Several names in the network diagnostic tool's code are misspelled or misleading, which makes the code harder to read and search. The INI reader is called GetGetIniFileValue, the XML reader is ReadXMl, the resource extractor is ExtraRes, and the field holding the GKS list address is named as if it held the list itself. A local holding ping output is just called hr. Companion misspellings exist elsewhere (CmeExcute, InitDateOnStart). I want these names corrected so they say what they mean, with no change in how the tool behaves.

The class reads its settings through a wrapper around the kernel32 GetPrivateProfileString import, and that wrapper is named GetGetIniFileValue. The doubled verb looks like a typo, and it reads as though the value is fetched twice. It is called from two initialisation blocks. Each block reads UpdateURL and ServerListURL from the Url.ini file and Version from the version file. The method's signature is sound, so only the name needs to change, to GetIniFileValue.

The field m_szGksServerList holds a URL string. That URL is passed to m_netHelper.HttpGet, while the parsed servers go into m_tGksServerList. Having two members that both sound like "the GKS server list" makes it easy to confuse the address with the collection. I'm renaming the string to m_szGksServerListUrl. That matches the existing m_szServerListUrl and m_szUpdateUrl and makes the difference from the list obvious. I'll update the declaration, both assignments and the HttpGet call. The hard-coded address stays the same.

ReadXMl has stray mixed casing. It becomes ReadXml, and I'll fix both call sites: the GKS read with nType 2 and the main list read with nType 1. In the parallel reachability check, the local hr holds the text output of "chcp 437 && ping". The name suggests an HRESULT, which it is not, so szPingResult is clearer. The regex "Average = ([0-9]+)" and the default of -1 stay as they are. ExtraRes extracts the embedded repair guide, so ExtractRes is the accurate name. Its two callers in the guide-opening method both need updating: one for an empty or null szGuideFileDir and one for a missing guide file.

I considered keeping the old names as thin forwarding shims, but I'm renaming outright instead. All of these members except ExtraRes are private, so the compiler will flag every missed reference and nothing outside the class can depend on them. ExtraRes is public, so I still need to look for callers outside this class before renaming it. The matching misspellings in the companion files get fixed in the same pass. CmeExcute on the command helper becomes CmdExcute, and the form's InitDateOnStart becomes InitDataOnStart, called from the Shown handler. Any callers of CmdExcute in other files need a look too. I'm leaving the widespread "Excute" and "Diagnotor" spellings alone, such as SyncExcuteCmd and the namespace and class names. Changing those would spread much further and touch the public surface and the form designer.

Behaviour must not change. The GKS list is still fetched before the Url.ini check, and the missing-setting flags logic is untouched. The ping-based reachability rule, which treats a missing average or 0 ms as unreachable, stays as it is. The one risk is reflection or designer-wired event names. The form's Shown handler calls InitDataOnStart directly rather than binding it by name, but other references are worth a search.

A test here is really a build check that the project compiles with no leftover references. After that I'd do a smoke run. The GKS list and the main server list should both still populate, the INI values should still be read from the expected sections, and opening a repair guide link should still extract and launch the page when the folder is missing.